When this screen is opened again, its department tree and device dropdown still show what was loaded the first time. Departments or devices added or removed elsewhere (department management, device setup, sync) don't appear until the app restarts. The screen should show the current lists and keep the device already selected.

At present the department tree and device list are bound only once, in the screen's setup code, through UIHelper.BindDeptList and UIHelper.BindMacList. If the user adds a department or a device on another screen and comes back, the lists are stale. The screen has a ReloadData override hook, and the sibling screens (door power, leave, overtime, employee, report) are getting the same treatment: rebinding their lists there. So I'm moving both bindings into a ReloadData override that calls base.ReloadData first. The setup code then calls ReloadData instead of binding directly.

The catch is that rebinding cbMac would reset the selection. I'll pass the current value from UIHelper.GetComboxIntValue(cbMac) to BindMacList so the chosen device stays selected. That value needs to be harmless on the first call, while the combo is still empty; I should check what GetComboxIntValue returns then. Whether BindDeptList keeps the tree's EditValue probably needs a look too. A test should open the screen, add a device and a department, reopen it, and check that both new names are listed.